Several inputs on this form crash instead of behaving sensibly. Ticking the width/path checkboxes while the width box is empty fails, because the default width of 13 gets filled in while path.txt is still open for writing. Pasting text into the width box that has a non-digit before the last character slips past the numeric check and then throws. In the card filter, a card number larger than the int range throws even though it is a valid number. The form should keep working in all three cases, and an out-of-range card number should simply find no cards.

In checkBox33_Click and checkBox34_Click, the empty-width default is applied in the middle of writing path.txt. Each handler opens its writer (SW74 or SW80), writes textBox86, and only then sets textBox152 to "13" when it is empty. That assignment fires the TextChanged handler on textBox152, which also writes path.txt, while the file is still held open. I move the default to the top of both click handlers, before the file is opened, so the nested write happens first and the writer then records the value already in the box. Setting it earlier keeps the written order the same: the textBox152 value still follows textBox86.

The width validator checks only the last character of textBox152 with char.IsNumber and then calls Convert.ToInt16 on the whole text. A pasted string such as "a5" passes the first check and throws in the conversion. A long run of digits overflows Int16 and throws too. I replace both steps with a single int.TryParse on the whole text and keep the parsed value in genislik for the "greater than 13" comparison. That avoids parsing twice and sends any text that does not parse, including values too large for int, to the existing "must be numeric" message, which clears the box. The rule that values above 13 are rejected stays as it is.

For the card filter, tkartno is already a long, but it is filled with Convert.ToInt32, so a number beyond the int range throws. Convert.ToInt64 fixes that. I am keeping this call as a conversion rather than a TryParse on purpose, so non-numeric text still throws there. The comment will say so, rather than claim otherwise. The empty-box rule that turns an empty card number into "0" ("any card") is unchanged. Related places in other files move to long.TryParse in the same spirit, and those already have their own handling.

Tests should check that entering 5000000000 in textBox100 and running button72_Click gives an empty grid and no exception. They should also check that ticking checkBox33 or checkBox34 with an empty textBox152 writes 13 into path.txt without failing. I would also cover that a width typed as 5 is accepted, and that pasted mixed text triggers the message rather than an exception.